Scripts that change screens from code, such as the game board, the tutorial and the console player, cannot use crossingMenu's slide animations because the slide routines are private to that class. They need the same slide-in and slide-out transitions so that screen changes look and behave consistently.

In crossingMenu, simpleCrossing and invertCrossing have no access modifier, so they are private. Only the class itself can call them, typically from its own button handlers. A subclass that holds the game's screens and wants to expose public wrappers, such as crossing, inverseCrossing and a crossingOut with a custom duration, cannot reach them. The routines also record outgoing panels in outScreens so returnPanel can reset them. I want every caller to go through that same bookkeeping rather than duplicate it.

I'll make both methods protected rather than public. That keeps the base class's surface unchanged for outside code and lets a derived screens class decide what to expose. Copying the tween logic into the new class would drift from the original, so I'm not doing that. The crossingOut wrapper calls simpleCrossingOut and temporarily overrides duration, so I still need to check that simpleCrossingOut and duration are accessible to subclasses. A test should check that a crossing through the subclass adds the outgoing panel to outScreens and activates the incoming one.